When the IDE refuses a change of the active mask, the workspace model reports failure, but the project's start page is left pointing at the refused mask. A refused change should leave the project exactly as it was, and a test should guard this.

In the active-mask code of the workspace model, the project's StartPage is set to the new mask before the sink is asked through OnActiveMaskChanged. If the sink answers false, the code traces "Cannot set active mask. Internal error." and returns false, but StartPage keeps the refused mask. The cleanest fix is to remember the old StartPage before the try block and put it back in the failure branch. Checking with the sink first and only then assigning would change the order the IDE sees, since it probably reads the start page during the callback, so I prefer the restore.

The test sink needs a switch that makes OnActiveMaskChanged still record the call but return false; I'll update its summary to match. The existing workspace test then refuses a switch to the data mask, expects SetActiveMask to return false, and checks that GetStartPage still gives Guid.Empty. Then it clears the switch and checks that the normal switch still succeeds.